The radiation unit converter's setup still reaches the radiation DAOs through a singleton `Instance`. The data-access layer has moved to static lookups, as in `SubstanceDAO.FindAspireSubstances` and `ToolDAO.FindToolInfo`, so this setup no longer fits it. It needs to load its conversion types and quality factors the same way so the tool works on the sample database.

When the converter control initializes, it replaces the designer binding source. It sets `cbConversionType.DataSource` from `RadiationUnitTypeDAO.Instance.GetRadiationUnitTypes()` and caches `qualityFactors` from `RadiationQualityFactorDAO.Instance.GetRadiationQualityFactors()`, both before `PopulateSourceUnits`. The other DAOs used by the tools are now called statically, for example `SubstanceDAO.FindAspireSubstances` and `ToolDAO.FindToolInfo`. So I am switching these two calls to the static form, and I still need to check whether the `Instance` members on the radiation DAOs are going away.

I am only changing how the calls are made. The order stays the same: the type list must still be assigned first, because `PopulateSourceUnits` casts `SelectedItem`. The quality factors are still loaded once, and each factor still adds one row to a conversion that uses them. I also need to search for any other `.Instance` callers of these DAOs. A test should build the converter from its tool row, enter a value, and check that the other units and the per-factor rows come out correctly.